The pick-list workflow editor does not match the workflow entity or the pick-list types the rest of the admin screens use. It reads and writes entity members that do not line up with the entity's real fields, and it branches on type names other than Consignment and Customization. It also has no working OK path. Loading a workflow should fill the form correctly, with missing counts shown as empty boxes. Pressing OK should save the values only when they pass validation, and otherwise leave the window open. Workflows edited here must round-trip correctly.

Right now the view model's Load and ApplyChanges work against members like PickListType, MaxOrderCount, PrintLabels, PrintLabelsTemplatePath, ItemFilter and MorePrintInformationsTemplate. They branch on PickListType.CheckoutOrders and PickListType.InventoryLot. The settings control that lists workflows filters on Consignment and Customization, and it is moving to cast TypeID to PickListType. So the entity's type is stored as a short TypeID, and the real fields are MaxOrdersCount, MaxItemsCount, IsLabelPrintRequired, LabelPrintTemplatePath, FilterData and AdditionalInformationsTemplate. I want the editor to use those names and the two enum values that actually exist. Consignment takes the place of the old orders-count branch, and Customization is the only type that shows the item filter pane.

The counts need care. The old code used null-propagation on MaxOrderCount, which treats them as nullable ints. On the entity they are probably plain generated int properties, and a stored null is only visible at the field level. So in Load I check TestCurrentFieldValueForNull with the PickListWorkflowFieldIndex entries and keep the string null. That way an empty text box still means "not set", as the existing comment promises. In ApplyChanges the count that does not apply to the type gets nulled through SetNewFieldValue on its field index, not by assigning to the property. Consignment writes MaxOrdersCount and nulls MaxItemsCount. Every other type does the reverse. The type goes back as (short)this.Type.

Validate keeps its rule and only follows the rename. Only the count that matters for Type is checked, and it must parse as an int greater than 0, so "42" passes and "0", "-3" and "abc" fail. ApplyChanges calls Int32.Parse directly. That is only sound if Validate has already passed, so nothing should call ApplyChanges on its own.

That leads to the OK path. I could have the form's button handler call Validate and then ApplyChanges itself. I'd rather keep the rule in the view model, so I build _ApplyChangesCommand in the constructor as a RelayCommand. It runs Validate, throws a ValidationException if validation fails, and otherwise calls ApplyChanges. The form subscribes to the command's Executed and ExecuteError events in its constructor. Executed should close the dialog as accepted. ExecuteError should leave the window open as it is, so the user can correct the field Validate complained about. Throwing is how the command reports failure through ExecuteError. An empty message is fine as long as Validate has already told the user what is wrong, and I need to check that it does. The two handlers must exist on the form with those names. The static opener switches from ShowDialog to ShowDialogEx, which is probably the project's dialog helper that fits this command-based closing. I should confirm what it returns to callers.

Other work follows from this. The OK button in the form's markup needs to bind to ApplyChangesCommand if it isn't bound already. I also want to check that Filter.ToStringForSaving copes with a null Filter, because Load sets Filter to null whenever FilterData is empty or whitespace. That will be the usual case for Consignment workflows.

Tests should pin down several things. Loading a Consignment workflow with a null MaxItemsCount field gives a null MaxItemsCount string. IsFilterSupported is true only for Customization. Applying a Consignment workflow writes MaxOrdersCount and leaves MaxItemsCount null at the field level, and the other types do the reverse. TypeID round-trips through Type. Executing the command with "0" or "abc" raises ExecuteError and leaves the entity unchanged, while a valid value raises Executed and writes every field.